The pages still get their services from a ServiceLocator under the RenraRel namespace. The project's service locator now lives under UBuild, so LeaguePage and the other pages have to resolve it there. Otherwise they won't build or will point at the wrong locator.

LeaguePage.Initialize pulls serverRequestManager, user and betOverlay from RenraRel.ServiceLocator.GetInstance(). The league countdown in Show also converts league.is_active_to_date through that locator's UnixToLocalTime. The locator now lives under the UBuild namespace. It sets its static instance in Awake and calls each part's Initialize from there, so every call to the old one has to change.

I'll keep the fully qualified form and swap RenraRel for UBuild rather than add a using directive. That matches how the other pages refer to it and keeps the edit mechanical. Nothing else in LeaguePage changes: the status check, the absolute-value countdown and the fields it sets stay as they are. The same rename goes into TournamentPage, FriendsPage and StatisticPage, plus any other page that still says RenraRel, which I still need to search the project for. A test should check that after Awake, LeaguePage's fields are the locator's instances and the countdown still comes out right.